The tutorial buttons on the main form (search and print, client history, adding exercises, settings and admin, and the EMR/protocols video) open their files by handing the path straight to the operating system. When a tutorial file is missing from the picture folder, or when the target is an .mp4 with no direct launcher, the click can throw an unhandled error instead of opening anything. These buttons should open tutorials the same way the application already opens its other help documents, such as the getting-started PDF, so that every help entry point behaves the same and a failed launch does not stop the user.

In the form's tutorial handlers (ABTutSearch_Click, ABTutHistory_Click, ABTutAdd_Click, ABTutSet_Click and ABVidEMR_Click), each branch calls System.Diagnostics.Process.Start with PicPath joined to a file name. Which file is picked depends on Security.Program and Security.Title. Some of these targets are self-running .exe tutorials and some are .mp4 videos. Nothing around the call catches a failure, so a missing file, or a file type the system cannot start directly, turns into an exception inside a click handler.

The project already has a helper, StartDoc, for opening documents. CTabInfo5 uses it for the exexpertGSG6.pdf guide. I think the problem comes from the tutorial code going around that helper. Those calls do not get whatever StartDoc adds, probably shell execution so that .mp4 files and web addresses open in their default program, and probably some handling when the launch fails. I still need to read StartDoc's body to confirm both points before I rely on them.

I could wrap each Process.Start in its own Try block, or build a ProcessStartInfo with UseShellExecute set at every call site. Either way the same logic would be copied into dozens of places. It would also drift away from the one helper the PDF link already uses. Sending every launch through StartDoc keeps one place to change how documents open. The decision logic stays exactly as it is: the same Program and Title checks and the same file names. Only the launch call changes, including the "making_protcols.mp4" name with its unusual spelling, which I am not touching here. The argument expression stays PicPath concatenated with the name, so the resolved paths do not change.

The same direct-launch pattern shows up elsewhere. There are the LinkLabel handlers in CTabInfo5, the FmVideos tutorial picker, FmDemoMsg's video picture box, and the website links in FmDemoMsg, FmAbout, CTabInfo3 and one more form. Those should move to StartDoc at the same time so the behavior is consistent. In CTabInfo5 the comment says the link stays unvisited if the start call throws. That comment depends on whether StartDoc swallows errors, so it needs to be revisited or dropped once I have checked StartDoc. I should also search the project for any remaining Process.Start calls used to open documents or URLs.

For tests, I want to check that each button, for each combination of Program and Title, passes the expected full path to the launcher. That means the branch selection is unchanged. I also want a test where the target file is missing, to check that the click does not escape as an unhandled exception and shows whatever StartDoc normally reports. A further test should check that .mp4 targets open in the associated player rather than failing.